Two small spots in the main window code carry throwaway locals that add noise without adding meaning. One is the cross-thread message-append delegate, the other is the path-building loop over tree nodes. Both should read more directly, and behaviour must stay exactly the same.

When MainWindow.InvokeRequired is true, the message path builds a Converter<string, Unit> into a local named append. It then hands that local to MainWindow.Invoke with msg and returns. The local is used once, so I can construct the converter inline in the Invoke call. It keeps returning null, because F# unit is null, and the comment saying so stays. The tree-walking loop conses node.Text onto acc into a temporary path, moves node to node.Parent, and only then assigns acc = path. Consing straight into acc gives the same result, since node.Text is read before node advances.

This is a readability cleanup, in line with similar tidying elsewhere, such as the inlined FEN error message and the enum-named switch cases. No other code needs to change. Tests should pin down two things. A message appended from a background thread still shows up in the window. The path for a nested node still lists names from root to leaf in the same order.